When a drawing is validated more than once, the exported image changes from one export to the next: every stroke gets wider each time, because scaling stroke width to the picture size also changes the annotation's own paint. Exporting the same annotations twice should give identical images, and the annotation's stroke width should stay as the user drew it. Strokes still need to scale with the ratio between the picture and the view.

Today DrawPathOnFinalCanvas takes info.Paint directly and multiplies its StrokeWidth by horizontalRatio. The comment next to it already says this changes the shared stored paint, so the width grows again on every run over the same infos. The caller builds PathDrawInfos from _completedPaths by passing p.Paint.Clone(), which protects the container's paint. That means the helper relies on each caller remembering to clone. I would rather have the helper clone the paint itself, since it is the code that mutates it. With that done, the caller can pass p.Paint directly and the clone is not done twice. The copy is an SKPaint, so it needs disposing. I also want to dispose the textPaint clones in both the path loop and the timestamp drawing, because they currently leak native objects.

The tests should pin down three things. First, on a board larger than the view, two consecutive Validate calls must produce byte-identical data. Second, the line container's Paint.StrokeWidth must be unchanged after exporting. Third, the timestamp path uses its own clone, so it should still respond to SetTextSizeScale. With a doubled scale, the stamp's leftmost ink should sit about twice as far from the right edge, which shows the copying did not break text scaling. Other callers of DrawPathOnFinalCanvas probably exist and still need a look to confirm none depends on the paint being mutated.